The shared kernel library the Valdaza tag code depends on now lives under the Ubiquis namespaces, not Valdera, so this file's imports point at namespaces that no longer resolve. Its usings should target Ubiquis and drop the stale, unused ones so the project builds cleanly again.

This file imports Valdera.Kernel.Events, Valdera.Kernel.Expressions, Valdera.Kernel.Core and Valdera.Kernel.DesignByContract, plus several Valdaza namespaces: Core.Expression, Core.Operation, Tags.Binders and Core.Serializable. The shared kernel has been renamed to Ubiquis, so the Valdera imports no longer point to real namespaces. The types this file actually uses probably come from Expressions and Core. I will import Ubiquis.Kernel.Expressions and Ubiquis.Kernel.Core and drop the other imports rather than renaming each one.

I am assuming Events, DesignByContract and the four Valdaza imports are leftovers, as in the sibling helper files. I still need to confirm that no type in this file depends on them. The same rewrite is needed in every other file that imports Valdera. Any fully qualified Valdera names in code bodies also need updating, for example Valdera.Kernel.Expressions.UbiStatement.VoidValue becomes Ubiquis.Kernel.Expressions.UbiStatement.VoidValue. The real check is that the project compiles with no unresolved types and no new ambiguities.